The kiosk meal-booking test checks that MarcarRefeicoes succeeds and debits the balance, but not what the kiosk's own day listing shows afterwards. It should confirm that GetDiasRefeicoes lists the booked agenda across its days and reflects exactly one booking, so kiosk regressions get caught.

Right now the test books a meal through /Apps/Quiosque/MarcarRefeicoes, asserts Ok and a normal balance of 7, then goes straight to the Refeicoes app's GetRefeicoesParaDesmarcar to check a single booked meal. The kiosk's own read side, GetDiasRefeicoes, is never exercised, so a broken count or a missing agenda in what the kiosk user sees would go unnoticed.

I'll call GetDiasRefeicoes for the student, flatten each day's Agendas, and keep only entries whose ID equals agenda.ID. Filtering by ID keeps the check independent of other agendas the fixture may expose. I expect eight entries for that agenda across the returned days, which is what I believe the fixture's window produces; that is worth confirming against the setup. Summing Marcadas over them should give exactly 1, pinning both that the booking shows up and that it is not counted on more than one day.